Several descriptors on this entity are loaded on every default selection and some are also marked as not-null: AdjustedByUser, EnvelopeName, HouseholdName and SalutationName. These are optional, rarely needed columns. They should be nullable and fetched only when explicitly requested, so normal queries stay lean and rows with empty names are accepted.

Right now AdjustedByUser is created through CreateDescBool with bSelectUsually set to true. EnvelopeName, HouseholdName and SalutationName are created through CreateDescString with both bNotNull and bSelectUsually set to true. That makes all four part of the usual select list, and the three name strings are also required to be non-null. I drop those named arguments so each descriptor falls back to the defaults of the factory methods. I still need to confirm that those defaults are nullable and not usually selected. Everything else stays as it is: the lazy creation in the getters, the 255 length, and HouseholdName's RegisterSelectionDependency on HouseholdId.

Other places probably assume these values are always present, such as the schema or column nullability and callers that read the names without asking for them first. They need a look, but only this file changes. A test should check that a default selection no longer includes these four columns. It should also check that a row with a null EnvelopeName, HouseholdName or SalutationName can be saved and read back, and that explicitly selecting HouseholdName still pulls in HouseholdId.